The UI and check code are full of fully qualified names, such as System.Windows.Media.SolidColorBrush, Mirage.Check.Ui.StateBrush.B, System.IO.Path and System.Windows.Threading.Dispatcher. The namespaces are already imported or could be. This makes the code hard to read and scan. It should use short type names throughout, with no change in behaviour: the same brushes, the same colours and the same files written.

In StateBrush, each of the six static brushes (Ok, Warn, Problem, Info, Running, Idle) is declared as System.Windows.Media.SolidColorBrush. Each one is created by calling its own class's private helper through the full path Mirage.Check.Ui.StateBrush.B. Inside B, the Color cast and ColorConverter are also fully qualified. None of this is needed. B is a member of the same class, so it can be called bare. The media types only need System.Windows.Media in scope. That probably means a using directive at the top of the file, which I still need to confirm. Nothing else changes: B still parses the hex string, freezes the brush, and returns it, and the hex values stay the same.

The same cleanup applies elsewhere. In Shots, the Dispatcher, imaging, Size, Rect and File types get the same treatment. The check-locating code gets a using for Mirage.Check.Platform so it can call Native.ImagePath. ChamferBorder can use Border directly. The main risk is an ambiguous name. Color, Path, Size and Rect exist in more than one namespace, such as System.Drawing or System.Windows.Shapes. So I need to check each file's usings and confirm the build resolves to the intended type. There is no new behaviour to test. A clean build and unchanged rendered brush colours and screenshots are enough.